Two admin tests are too weak to catch real failures. The folder-settings test saves the form with the values already in the config, so it passes even if saving writes nothing. The duplicate-username registration test only checks the page message, not whether a second row was created. Both should fail whenever the behaviour they cover is broken.

The folder-settings test posts the page's own form with only "enter" set. It then checks that coursewareRar and coursewareHtml in the web config still equal rar and html. Those are the values the form already held, so a save handler that does nothing still passes. I'll post fileRarPath and serverPath as rar + "i3/" and html + "i3/" and expect those strings back from webConfigValue. The redirect to /SysAdmin/aFolderSet.aspx stays asserted. The finally block that puts back the original config bytes still covers the edited values, so other tests keep seeing the original paths. I'm assuming the form helper lets named pairs override the page's field values, which it appears to do for "enter".

In the registration test, posting uName "i3_taken" is only checked for an empty bgMsgs. That says nothing about whether the page refused the insert or quietly added a duplicate. Counting z_userinfo rows with uName 'i3_taken' through DbHelper.ScalarInt and expecting 1 pins the data itself. This relies on the name probably being seeded once earlier in the test, which I'll check. The later "增加成功" case for i3_admin stays unchanged.